Notification emails and SMS messages are never sent from these model handlers. Each handler starts its email and cellphone values as empty strings and asks the shared address lookup to fill them for the record's table and entry. Afterwards the values are still empty, so every "if not empty" branch is skipped. The lookup's results need to reach the callers so that a record with an address on file actually gets its message.

Right now each handler declares `sEmail` and `sCellphone` as "" and awaits `Utils.GetEmailSmsAddress(oPar._TableName, oPar.EntryID, sEmail, sCellphone)`, discarding whatever it returns. C# passes strings by value, and an async method cannot take `ref` or `out` parameters. So even if the helper finds the addresses, the caller's locals stay "" and the email and SMS branches never run. The other notification models use the same pattern and have the same bug under different variable names (`EmailAddress`/`SMSAddress`, `toEmail`/`toSms`, `emailaddress`/`phonenumber`, and so on).

The fix is for the helper to return both values as a tuple, with each call site deconstructing it back into its own locals: `(sEmail, sCellphone) = await ...`. I could have made it return a small result class, or split it into two lookups, but the tuple is the smallest change that works with async. It also leaves the two trailing arguments and every downstream `!= ""` or `IsNullOrEmpty` check untouched. The helper's signature and body in the utils code still need a look to confirm it returns `(string, string)` and gives back "" rather than null when nothing is found, because some callers compare with `!= ""` and a null would pass that check. Every call site in the project has to move to the new form, including ones in files not reviewed here. A test should pin down that a record with a stored email and phone reaches both send paths, and that a record without them sends nothing.